Two things are broken in the statistics views. QSOs whose mode falls under "Others" never appear in the mode-by-year chart, even though the year table counts them. Clicking a cell in the "+" band column of the DXCC grid opens a QSO list that finds nothing. Both should show the real QSOs.

The routine that copies DataGridView11 into a DataSet row by row fills dr(0) through dr(6) only. Those indexes cover Year through SSB, so the Others value at index 7 is dropped, and anything built from that DataSet, probably the mode charts, gets zero for Others. The fix is to copy index 7 as well. I still need to check that the table in ds has a column for it. The sample log only hits Others if one QSO uses an unlisted mode, so I'll change the SSB record to JT65. The expected "All" row, the Chart1 points and the tooltip set then move from SSB to Others, and I'll add an assertion on the per-year Others series.

In the DXCC grid click handler, every column except 13 builds the filter Band = header text. Column 12's header is "+", which never equals a dt3 Band value, so the result is empty. I could list the extra bands by name, but that list is open-ended. Instead, when cInd is 12, I'll filter on the DXCC value with Band NOT IN the ten named bands. The test should click column 12 on DL and expect one QSO on 2m.